The sales plans produced in mode 1 do not tag rooms with the right tag type. The code is supposed to use the room tag type found most often in the template's plan. Instead it takes whichever type it happened to see first, so a template that mostly uses "Nom et numéro" can produce plans tagged with a minor type. Space tags have the same fault. Room tags should follow the dominant type in the template. The plans tests should check this. The presentations mode (mode 3) should also get test coverage that reuses the same dialogue setup and production steps instead of duplicating them.

In the UTILS code that copies tags, each RoomTag and SpaceTag in the first template plan is counted per type into DictRoomTag and DictSpaceTag. The next line calls DictRoomTag.OrderBy(kvp => kvp.Value) and throws the result away. Keys.First() then returns the first key in dictionary order, which is in practice the type of the first tag the collector returned. The comment even says so. The count is therefore computed and never used. I plan to read the key straight from the ordered sequence, OrderBy(kvp => kvp.Value).Reverse().First().Key, so that the highest count wins. I will make the same fix for space tags.

On ties: with this ordering, when two types share the top count, the winner is whichever one sorts first after Reverse. The template I test against probably has a clear majority, so the test will not pin down tie-breaking.

The plans test needs to catch this regression. Next to the existing check that each plan has three SpatialElementTag, I will add a check that every RoomTag on every produced plan has a RoomTagType named "Nom et numéro". That is the type used most in the template plan. The existing check of six Dimension per plan stays.

I also want mode 3 tests. They need the same dialogue sequence: pick PDV-00, click bt_nouveau, set cb_paramIdLgt to "Logement", check the housing units, apply options, then click a button. They also need the mode 1 production step to create plans first. So both the dialogue routine and the Createur_Plan_Detoure2 production routine move into EssaiPlansDeVente. The dialogue routine takes the button name and optional layouts to check in clb_layouts, and it asserts DialogResult.Yes. In the plans test, DemandePlans shrinks to a call that still asserts modeProduction is 1, and Produit just delegates.

The base class gains a mode 3 runner inside an assimilated TransactionGroup and a helper that lists views marked by type through dataStorer. It therefore needs using directives for Xunit, collections and the View alias.